When a request or response header line has no colon, header parsing crashes with an index-out-of-range error instead of failing cleanly. Such input should be rejected through the normal error path: a malformed-header error (400 for requests, 500 for responses), plus an audit warning.

The header parser reads a line, updates the byte and line counters, splits it on the first ':' into at most two parts, and stores pair[1].Trim() under pair[0]. It then recurses into AddHeaderValues for the next line. A line without a colon gives a one-element array, so pair[1] throws. That exception bypasses the onError callback, which is how every other failure is reported here. The fix is to check pair.Length before indexing. If it is short, write a warning to _auditLog with the type, the line and the parseId. Then call onError with a GeneralCommunicationException and return without recursing. The error is MalformedRequestHeader with 400 when type is "request", otherwise MalformedResponseHeader with 500. I still need to confirm both enum members exist in CommunicationErrorType.

Catching the exception or silently skipping the line would hide bad input. Routing it through onError matches how the rest of the parser reports failures. Lines that contain a colon behave as before, including empty values and values that themselves contain colons, because the split limit is 2. Tests should feed a colon-less line for each type and check that onError receives the right error type and status, and that onComplete is never called.